Opening a project whose path uses forward slashes, such as "D:/work/demo.prj", goes wrong. The directory comes out empty and the whole path is treated as the file name, and page tab titles show the full path too. Paths should split at the last backslash or forward slash, whichever comes last.

Separately, expressions that use a general as a target or operand are wrongly reported as inconsistent. A general should be accepted when it matches an input or sub-expression output of general type in the same location.

When a project opens, the code finds its directory and file name by splitting at LastIndexOf("\\"). A path written with forward slashes has no backslash, so LastIndexOf returns -1. The directory becomes empty, diProject points at an empty path, and SolutionOpen receives the full path as the file name. I want to split with LastIndexOfAny on both '\\' and '/'. That way the last separator of either kind wins, and mixed paths also work. When a path has neither separator, the result stays as before: an empty directory and the whole string as the name. The code that builds a page's tab title does the same backslash-only split, so it needs the same change. Other places that split paths this way probably exist and still need a look.

The second problem is in expression checking. For a general target, an earlier sub-expression used as the source must produce a first output of general type in the same location. For an operand that resolves to a general, the matching input must likewise be of general type in the general's location. Both checks compare against DataTypes.Fix instead of DataTypes.General, so correct general operands get reported as "Inconsistent source target binary" or as operand errors. The array branch already compares against Array, so changing these two comparisons to DataTypes.General makes the rule consistent: each kind must match its own data type. I also want the comments to say General.

Tests should cover several cases. Paths with only backslashes, only slashes, mixed separators, and no separator should give the expected directory and name. A general target whose source sub-expression outputs General in the matching location should pass. A mismatched type or location should still produce the error, and a null sub-expression should still pass.